The engine can run the basic turn flow, but effects on skills, encounter cards, floors and potions have nothing shared to build on. Each one would have to reach into the game on its own to find the current challenge and its boxes (including the chosen box of a peril), gain or discard dice, deal damage to a pair of heroes, heal, prevent wounds, change potion tokens or offer choices. Two rules are also fixed when effects need to change them: who takes damage, and whether resisting poison removes a token. Effects should be able to do all of this through common, consistent helpers.

Right now the base controller offers a few narrow actions: move a single die, reset dice, take damage from stairs tokens, move poison tokens, resist poison, and activate a dice roll. It can tell whether the current challenge is a boss and not much more. TakeDamage always builds a TakeDamageAction, even when the amount is zero. Resisting poison always removes a token from each poisoned hero, whether the roll succeeded or not. That is the written rule, but effects need to be able to change it.

The effects I am about to write (Cleave, box adjustments, drain and flame foes, potions) all need the same things again and again. They need the current challenge's active boxes, the open doors, the potion count, the current level and the hero's partner. They need to gain a die of a type, discard dice, and place a die on a box the player picks. Putting these on the base controller keeps each effect small. It also means every effect reads the state the same way. I could leave each effect to query GameController.Game directly, but then the peril rules would be repeated in many places and would drift apart. For a peril, only the chosen option's box is active, or none if no option has been chosen yet. I want that rule defined in exactly one place, ActiveChallengeBoxesForCurrentChallenge.

Dice flow needs care. A discarded die should go back to the general supply with its value cleared, so moving and resetting belong together. When an effect asks for a die of some type and the supply has none, the players must first discard one of that type from their pools. That choice is an activation, so the continuation has to be a callback. For the same reason, gaining several dice cannot be a plain loop. It has to recurse one combo at a time, because each step may wait for a discard choice or a box choice. When a die must cover an armor box and exactly one box has space, I place it there without asking. When there are several, the player picks.

For damage to a pair, the default is to split it. The less wounded hero takes the odd wound, which works out as amount minus half of amount to the hero with the fewest wounds. An effect can instead let the players pick a single hero to take all of it. That choice goes through a game controller ask, ShouldSplitDamageEqually, and I still need to check that the ask is wired up there. Splitting one wound leaves zero for the second hero. That is why TakeDamage should skip amounts that are not positive, instead of running an empty action that other effects would react to. Poison uses a similar ask. I pass whether the roll succeeded, and I remove the token unless some effect answers false. A null answer keeps today's behaviour.

Effects also have to offer choices and watch actions. That needs generic helpers to select cards, effects, boxes and skills, and a helper to offer the skills that can be used right now. Skills are filtered by passive, boss-only, the special-activation list and CanBeActivatedNow. Effects also need to withdraw activations, with or without the persistent ones, and typed checks for actions such as IsTakeDamageAction with an optional criteria function. Wrappers for UseSkill, HealDamage, PreventWounds, AdjustPotionTokens and CancelAction round this out. The matching action and activation types and the new state controllers need to exist alongside, and I will confirm their constructors match.

Tests should pin down several things. Cleave lowers the armor boxes and then they come back after loot. A peril's active boxes are only the chosen option's box. Damage of one to two heroes produces a single TakeDamageAction, aimed at the less wounded hero. A discard happens when the supply lacks the type. A failed poison resist still removes the token unless an effect says otherwise.